The estimates quote-request dialog has no test coverage for how it opens. Opening it for a set of selected estimate items should create a new quote request through the API, report back that the dialog has finished opening, and fill in the request details from the trade name passed in (for example "Plumbing " becoming "Plumbing Request"). This path needs a regression test so that changes to the dialog do not quietly break it.

The requests test class already renders components against a fake Api that records calls and returns canned responses. The existing test checks that a job request is loaded for an order item and that "Unopened" shows in the markup. EstimatesQuoteRequest has nothing like that yet. Its openDialog path probably calls /CreateNewQuoteRequest and then loads groups, the company and layouts, so the test needs canned responses for /GetGroupsMini, /GetAllCompany and /GetLayouts. It also needs the services the component injects registered: GlobalVariable, sendMethod, GuideMethodsLogQR and GeoCodeMethods. I expect that list from the component's injections, but I still need to check the component to confirm it.

I render the component with a dialogFinishedOpen callback that captures the bool it receives, and a no-op dialogClosed callback. Then I call openDialog through cut.InvokeAsync with one selected item (OrderItemID 5, quantity 2), an order named "Kitchen", a null third argument, and "Plumbing " with its trailing space. Because openDialog is asynchronous, I use WaitForAssertion on the callback value rather than asserting right away.

The test should pin down three things. The finished-open callback fires with true. /CreateNewQuoteRequest is called exactly once, which guards against a double create. PageData.Details ends up as "Plumbing Request", so the trailing space in the trade name gives a single space before "Request". Passing null for the third argument also covers the case where that optional value is missing. Only this test file changes.